The centre point for the symmetric k-noid is wrong. GetCenter replaces the whole complex z of the middle node with the mean of two row-0 columns. That throws away the middle node's imaginary part of z. The centre should take only the real part from that mean and keep the middle node's own imaginary part.

GetCenter copies the helper node at column floor(Ucount/2), row Vcount-1. It then sets c.z to half the sum of HelperArray[0,0].z and HelperArray[Ucount-1,0].z. Because z is a Complex, that assignment overwrites both components. So the imaginary part of the middle node's z is lost and replaced by the averaged imaginary part from row 0. The intent is only to level the real height at the mean of the two ends.

I will build a new Complex whose real part is the .re of the averaged sum and whose imaginary part is c.z.im, which is already taken from the middle node. The x and y components stay as the copy gives them. I will also update the comment to say this. Other files are getting similar arithmetic fixes, but this one stands alone. A test should check that the centre's z.im equals the middle node's z.im, and that its z.re equals the mean of the two row-0 real parts, for both even and odd Ucount.